When a co-op quest is started from the quest page's co-op category, the battle's tip loading screen does not come up properly. It needs its two slots for the other players, so the co-op battle can load through to its battle loop.

The table s_Lists maps a controller name to the list fields it needs, each with a count of elements, for example APILoadingCtrl with one entry in m_ObjectLoadCharas and SettingDamageSizeCtrl with three in m_DamageSizeElement. TipLoadingCtrl has no entry, so its m_CoopPlayerViewList probably stays empty. That is harmless in a solo battle. In co-op, though, the tip loading probably reads one view per other player, and the load stalls or breaks before SQ_BattleCtrl reaches BATTLE_LOOP. The co-op flow expects two slots for the other players.

I could special-case this inside TipLoadingCtrl or in the co-op test. The table already exists for exactly this need, so the fix is one more entry: TipLoadingCtrl with ("m_CoopPlayerViewList", 2). The count should match the slots co-op uses. The new QuestPage test pins this down. It taps the co-op category, Kiyo, the event quest and sortie, confirms starting alone, and must reach BATTLE_LOOP.